When the main form refreshes its open child windows, the indoor fan graph is refreshed twice on every pass. The other graphs are refreshed once each. The indoor fan graph should also refresh only once per cycle, which avoids wasted redraw work and possible flicker.

In frmJALNODEXMain, the refresh loop runs over the child forms and compares each ChildForm.Name against a chain of graph form names, calling UpdateForm on the one that matches. The check for "frmGraphIndoorFan" appears twice in that chain: once just before the outdoor fan check, and again after the outdoor temperature check. So whenever the indoor fan graph is open, its UpdateForm runs twice in a single pass. This is almost certainly a copy-paste slip. It probably does no harm to the data, but it doubles the redraw cost for that graph.

The fix is to delete the second, redundant check and keep the first one in its current place, so the order of the other updates does not change. I don't want to restructure the chain into a Select Case here, because this change should stay minimal. A test, or a quick manual check, should confirm that frmGraphIndoorFan.UpdateForm is called exactly once per refresh cycle and that the other graphs still update.